The live viewer test in LiveViewTests is skipped because frmLiveViewer used to wait on AlarmMsgCtrl and frmLanCamSettingMain. That wait no longer blocks it, so the test should run again. If the child process hangs, the test run must not hang with it.

Right now LiveViewerPlaysSwapsSwitchesRecordsMovesThePtzAndKeepsTheLayout carries a Skip attribute that explains frmLiveViewer was blocked on AlarmMsgCtrl and frmLanCamSettingMain. With that fixed, I can drop the Skip and leave it a plain Fact. The test starts a process from psi and calls StandardOutput.ReadToEnd() before WaitForExit() with no timeout. If the viewer ever stalls again, the read blocks forever and so does the test runner. That matters more once the test is actually running.

I start ReadToEndAsync first so the redirected stdout pipe keeps draining. Calling a timed WaitForExit before a synchronous read could deadlock on a full buffer. I then wait up to 180000 ms and Kill the process on timeout. Killing closes the pipe, so output.Result completes with whatever the process wrote. The later checks on lines then fail with a readable assertion instead of hanging. The split, trim and filter of lines stay as they are, so the assertions in the try block need no change.